The measurement converter's methods have unreadable short names such as xby, xbw and xcd. Because of this, callers like the orthogonal measurement task are hard to read and review. It is not clear what each call does to a record. The converter's methods should have descriptive names, and every caller should use them. What the calls compute must not change, so that existing orthogonal and polar results stay the same.

In OrthogonalMeasureTask, xby is called in three places. Each call fills a fresh GMeasData from a point record: the station from points.startPoint, the orientation from points.endPoint, and each measured record inside the loop before ComputeOrtho runs. After the call, the station and orientation records get their Station or Orientation attribute and ScaleNotCorrected. xby is overloaded. StationAdjustment also calls it the other way round, with a GPoint as the target and measData as the source. One opaque name therefore covers two opposite directions of copying, which is the main reason the call sites read badly.

I am giving each direction its own descriptive name. Filling measurement data becomes ApplyMeasurementData, and filling a point becomes ApplyMeasurementToPoint. All three calls here are the GMeasData-target form, so they all take the data-filling name. I am not keeping xby as an alias. A half-renamed converter would leave the same confusion in place, and probably the old name stops compiling anyway, so every caller has to move at once. PolarPointTask and StationAdjustment are part of that, and the remaining converter callers still need a look. Arguments, casts and the order of the attribute calls stay exactly as they are. A test should confirm that the orthogonal task still yields the same station, orientation and perpendicular-distance results and attributes as before.